The full deal read is missing details that the client needs. Each attachment has no localized type name. The deal's Spaces list shows the space's text number, so a space that only has a numeric number appears empty or wrong. Attachments should carry their type in the requested locale, and Spaces should list the same unit name the options already display.

The deal read pulls attachments with a plain SELECT * from dealattachments ordered by uploaddate. That gives the raw attachmenttypeid, but the client wants a readable type name. The type names sit in attachmenttypelocales keyed by id and localeid. The same query batch already filters spacetypelocales by @localeId, so I join attachmenttypelocales the same way and alias its value as type. The join is a LEFT JOIN so that an attachment with no type, or with no translation in that locale, still comes back, just with a null type instead of being dropped. The ordering stays by upload date, qualified as da.uploaddate now that two tables are involved.

For Spaces, the code takes each option space's TextNumber. The option repository's space query now computes name as the numeric number cast to text when present, and the text number otherwise. So I switch the mapping to s.Name. That keeps the full deal's Spaces list the same as what the option objects show, and it matches the list view's COALESCE of numericnumber and textnumber. Tests should pin down three things: the attachment's Type equals the localized value, for example "Offer"; an option space's Name reads "101"; and the deal's Spaces list holds that same name.